Our gameplay scripts (Item_01, Item_02, Item_06, Blade, Rainbow, FunModePlayer and others) declare nearly every method public virtual, including Unity callbacks like Start, Update and OnTriggerEnter. Nothing appears to depend on that, and it wrongly suggests these classes are built to be subclassed. Item_01 and Blade also carry an empty Main method that does nothing. We want plain, non-overridable methods and no dead stubs, so the scripts say what they actually do. Gameplay behaviour must stay the same.

Today Item_01 marks Start, Update, OnTriggerEnter, the DestroyBullet coroutine, BulletSlow, BulletHigh, TurnOn and TurnOff as public virtual. It also has an empty public virtual Main. The same pattern runs through Item_02, Item_06, Blade, Rainbow and FunModePlayer. Blade also has an empty Main, and Rainbow has an empty DoSomething. Unity finds Start, Update, OnTriggerEnter and the other messages by name, so virtual adds nothing to how they get called. It only invites overrides that, as far as I can tell, nobody writes. The bodies are fine. Only the modifiers are misleading.

My plan is to drop virtual across these scripts and keep everything else as it is. That means the same method names, visibility, return types (FunModePlayer's OnTriggerEnter stays an IEnumerator) and bodies. I considered sealing the classes instead, but that doesn't fix the misleading modifiers on each method, and it does more than the task needs. I'll delete the empty Main in Item_01 and Blade because it has no body and no obvious caller. Rainbow's DoSomething is also empty, but I'll leave it in place and only drop virtual, since I haven't traced whether anything calls it. These scripts lean on SendMessage and string-based GetComponent, so before deleting Main I still need to search the project for any SendMessage, BroadcastMessage or Invoke that names "Main". The same search should cover any class that derives from these scripts and overrides a method. Removing virtual would break the build for such a class. Other scripts not yet covered probably need the same treatment.

A test should show that the project compiles. Then it should confirm the behaviour is unchanged: the sound setting still sets audio volume at Start, pressing q still runs DestroyBullet, pickups still trigger their effects, and Blade still blocks bullets.